The codebase has accumulated unclear, misspelled or meaningless local names. One is `systememployee1`, a yellow, bordered, centred cell style used in the Excel export. It says nothing about its purpose and reads like a leftover. Others across the project include `For`, `borderr`, `buttton`, `connn`, `Formm` and `valuess`. These names should describe what they hold, so the export and UI code is easier to read and maintain. Behaviour must not change.

In the Excel export, after the ranking formulas are written, the code creates an XSSFCellStyle called `systememployee1`. The style has a solid yellow fill, medium left and right borders, thin top and bottom borders, and centred alignment. The loop over `dt.Rows.Count` then applies it to cells 19 through 21 of each data row (`k` from 19 while `k < 22`). The name hints at an employee or system concept, but the style only highlights those columns, so I'll call it `highlightStyle`. I'm not choosing a column-specific name because I'm not sure which meaning columns 19–21 carry. A visual-purpose name stays accurate even if the columns move.

This is a pure rename. The style properties, the cell range and the loop bounds all stay the same. The variable is local to this method, so only the declaration, the seven property assignments and the one use inside the loop need updating. The other renames in this pass are spread across several files: `numberBlock`, `border`, `rowValues`, `rowFilled`, `button` and `connection`. `Formm` becomes `FormGrid` in two windows, and since it looks like a named element, the matching XAML `x:Name` probably has to change too or the build breaks. A successful build is the main check. A quick export comparison should confirm that columns 19–21 are still yellow with the same borders and alignment.